The Excel wrapper base class carries leftovers that make it harder to read and maintain. It publishes its "Excel created" notification through a hand-written private delegate plus custom add/remove accessors marked with MethodImpl Synchronized. Those accessors lock on the instance itself. The cell-lookup helpers also use parameter and local names that speak of "comment", although they work with cell names. The wanted outcome is a plain, idiomatic event and naming that matches what the code does. Subscribers and callers should see the same behaviour as today.

Right now ExcelCreatedEvent is a custom event. Its add and remove accessors write into a private Action<int> field called ExcelCreated, and both carry MethodImplOptions.Synchronized. That attribute takes a lock on `this` for an instance member, so any outside code that locks the wrapper can contend with event subscription. A field-like event declaration already gets thread-safe add and remove from the compiler, which combine the delegate without locking. The hand-written version therefore adds nothing I need, and it holds the lock on the object.

I am declaring ExcelCreatedEvent as a field-like event and dropping the backing field. Inside the class, the event name then refers to the underlying delegate. fireExcelCreated can keep its early return when there are no subscribers, which skips the process lookup, and it invokes the event directly. One edge case is that the null check and the later invoke read the field twice. A subscriber leaving in between could in theory leave a null delegate, and the existing catch around that block would swallow the resulting exception. Copying the delegate to a local would be tighter, and I may do that. Derived classes cannot raise a field-like event from outside the declaring class either, so I should probably check whether any subclass touched ExcelCreated. Being private, it could not have.

Separately, I am renaming GetCellLocation's commentName parameter to cellName, and the commentLocation local in InsertRowsAboveByCellName to cellLocation. These are renames only, and callers pass arguments positionally. A test should subscribe to ExcelCreatedEvent and check that it receives the Excel process id. It should also check that with no subscribers nothing is raised and nothing throws.